Bindings declared on elements inside a Panel are ignored, because the panel reports no bindings for any element, so bound properties never update from data. GraphObject also carries a layer field that nothing should need on every element. Both should be fixed.

Panel's BindingsOf helper returns null for every GraphObject, even though each element keeps its bindings in _Bindings. Whatever iterates those bindings therefore sees nothing, so bound elements in a panel never pick up data. The fix is to return elt._Bindings directly. That list may itself be null for elements with no bindings, so I need to check that callers already tolerate a null sequence.

GraphObject also declares an internal _Layer. Its comment says the Layer sets it when a Part is added, yet it sits on every GraphObject, and CloneProtected has to clear it along with _Panel and _Part. Layer membership is probably tracked on the Part itself, so I am dropping the field and the reset in CloneProtected. Before I do, I still need to find every reader and writer of _Layer in the project. A test should confirm that a bound element inside a panel takes its value from the data, and that cloning still clears _Panel and _Part.